The Weldaza EF context cannot reach several Firebird tables that the service now needs to read: client orders and their lines (PEDIDOCL, LPEDIDOCL), supplier order lines (LPEDIDOPV), supplier lots (LOTE_PROVEEDOR), seasons and update control. Several model, knowledge and multiplier entities also lack explicit column mappings. The context interface is also gaining raw SQL and connection access and a dynamic appointments grid that the concrete context must satisfy. The goal is for the context to expose these tables as queryable sets with correct column mappings, so callers can query them through the interface.

Today WeldazaContext is a plain class that implements IWeldazaContext. Each table is declared as a virtual IDbSet, and each mapping class is registered in OnModelCreating through modelBuilder.Configurations.Add. The interface is being extended with six new sets: Temporadas, ControlesActualizaciones, PedidosCl, LPedidosCl, LPedidosPv and LoteProveedores. It also gains a Database property, a Connection property and an asynchronous GetDinamico method for the appointments grid. Unless the context provides all of these, it no longer compiles against the interface. The interface declares Zonas with the type Veltavik.Weldaza.Dominio.Models.ZONA, while the context declares it as a bare ZONA. With the entity namespaces in play, that bare name probably resolves ambiguously or to a different type, so I am qualifying it as Dominio.Models.ZONA to match the interface exactly.

For the new members I am adding the six sets here beside the existing ones, with the same virtual IDbSet shape, so they can be substituted in tests the same way. Database already comes from DbContext. Connection and GetDinamico carry enough logic that I would rather not grow this file further, so I am making the class partial and putting them in a companion part. That keeps this file limited to sets, mapping registration and the constructor tuning, which is what its summary says it is. I still need to check that the other part of the class compiles and has the same base list.

On mappings, each new set needs its configuration registered. PedidoClMap, LPedidoClMap, LPedidoPvMap and LoteProveedorMap all target the "Firebird" schema and use a composite key of Id and IdLocal, with Id set as identity and IdLocal as not generated. Their comments say the tables are only read, so no stored procedures are mapped. I am also registering TemporadaMap and ControlActualizacionesMap, plus eight maps that have no set of their own: ArticuloAsociados, LConocimiento, LModeloCaracteristicas, LModeloLDocumento, Modelo, ModeloCaracteristicas, Multiplicador and TipoConocimiento. Those entities are probably reached through navigation properties. Without explicit maps, EF would fall back to convention-based table and column names, and those would not match the prefixed Firebird columns.

The model is built once per context type per AppDomain and then cached, so any mapping mistake only surfaces on first use. A test should create the context and force model creation, then run a simple query against each new set. That shows the column names, the composite keys and the fixed-length Activo flag on LoteProveedor are all accepted. A compile-level check should confirm that WeldazaContext still satisfies IWeldazaContext, including the Zonas type and the new members.